The drag-and-drop helper `OnDragDrop1` subscribes two local handlers named `Ok1` and `Ok2`. The names say nothing about which event each one serves, so the code is hard to read and review. The handlers should have descriptive names, and behavior must not change.

`OnDragDrop1` attaches two local functions, one to `DragOver` and one to `Drop`. It returns an action that detaches the same two. The dragover handler asks `tryDragDrop` whether an action exists. If so, it sets the copy-or-move effects and marks the event handled. The drop handler fetches the action and, if there is one, marks the event handled and goes on from there. The only problem is the names `Ok1` and `Ok2`, which hide their roles. The same `Ok` pattern probably appears in other loaded and visibility helpers across the codebase, so I'd rename those in the same pass for consistency.

I'm naming them after the events, `OnDragOver` and `OnDrop`, in line with the usual `On<Event>` convention. No structural change is needed. The one thing to watch is that the unsubscribe lambda must use the same local-function names as the subscriptions. Otherwise the handlers stay attached, or the code fails to compile. A test could check that calling the returned action stops both handlers from firing.